Two private helpers in the grid control have misleading names. The method that refreshes the serial-number column is called as if it painted it. The method that turns the pagination buttons on or off is called as if it changed their visibility. Its summary comment already says it makes the buttons usable. Please rename both so each name matches what the method does. This helps anyone reading or maintaining the pagination and filtering paths. Behaviour must not change.

SerNumPaint carries the summary 刷新序号列, "refresh the serial-number column". It is called after the RowFilterWhere setter changes mCurrentDataView.RowFilter, after PaginationEvent is raised, during setup after BindGrid, and in the row-filter method that applies a non-empty rowFilterWhere. It does nothing when _CurrentDataGrid.DataSource is null or _ShowSerNum is false. "Paint" suggests a drawing or OnPaint-style handler, which misleads people. SetPaginationControlVisible is commented 将按钮设置为可用, "set the buttons to usable". It branches on mIsFirst and mSumPage == 1 after CheckIsFirst and CheckIsLast, so its real job is enabling state, not visibility.

I'll rename them to RefreshSerNum and SetPaginationControlEnabled and update every call site in this file. Both are private, so nothing outside the class can depend on them, and no other file needs to change. I'm not adding wrapper aliases, since private members gain nothing from them. Bodies, call order and guards stay exactly as they are. I should check that no reflection or string-based lookup refers to the old names; that's unlikely for private helpers, but worth a search.

Because this is a pure rename, tests should confirm unchanged behaviour. After a row filter, a page change or the initial bind, serial numbers still refresh when _ShowSerNum is true. Nothing happens when DataSource is null. Pagination buttons still end up in the same enabled state for a single page and for first or last pages. A clean build catches any missed call sites.